The vector type used for finite-element math only gives copying operations and 1-based indexed access, which makes upcoming 3D geometry code (local frames, normals, accumulating vectors) clumsy. It should be possible to read and write components by name and to scale, normalise and accumulate vectors in place.

FemVector stores its components in a zero-based values array and offers CalcLength, DotProduct and a copying Normalized, which builds a new vector from this. Code such as the new 3D frame transform handles normals and builds vectors from them repeatedly. Allocating a copy for every scale or sum is wasteful there, and writing v[1], v[2], v[3] for coordinates is easy to get wrong. So I am adding X, Y and Z properties mapped to values[0..2]. I am also adding an in-place Normalize that returns the length it had, because callers often need that length (a face normal's magnitude, for instance), plus Addition and MultWithScalar that change this vector in place.

X, Y and Z only make sense for vectors with at least three entries. Reading Z on a shorter vector throws an index error rather than returning something silently. Addition walks this vector's length and reads the same indices from other. A test should pin down that X equals the 1-based entry [1], and that Normalize returns the old length and leaves a unit-length vector. It should also check that Addition and MultWithScalar change the receiver and leave the argument untouched.